Interstitial ads misbehave in several ways. The "no ad on screen" state is stored as the same value as the first ad's index, so while that ad is showing, another one can open on top of it. A request that comes in while an ad is on screen or loading still advances that ad's count, so the count can step past its Frequency and the ad is never shown again. A failed load blocks every interstitial for good. On iPhone, the Android ad unit IDs are requested. Ads should never stack, should catch up after being held back, should recover from failed loads, and should use each platform's own IDs.

Today `showIntersIndex` starts at 0, and `ShowInters` only acts while it equals 0. `HandleAdClosed` also sets it back to 0. Index 0 is a real slot in `IntersAd`, though, so the "idle" marker and "ad 0 is up" look the same. While the first interstitial is showing or loading, the gate stays open and a second one can be pushed on top of it. It also leaves `HandleAdClosed` working from an index that another request may have changed. I'll use -1 as the idle value, both for the field's starting value and after a close, and gate on -1. A separate bool would also work. But `HandleAdClosed` already needs the index, so a sentinel keeps it to one field.

The frequency check has a quieter bug. `frequencyList[index]` goes up on every call, even when the gate is closed. The reset to 0 only happens inside the branch that shows the ad. With an exact `Equals` test, a Frequency-5 ad whose fifth call arrives while another ad is up ends up at 6. From then on it never matches again and stays silent for the rest of the session. Changing the test to `Frequency <= frequencyList[index]` means a held-back request fires on the next call that gets through, and the count then resets as before. Frequency 0 still shows on every call.

When the ad isn't loaded yet, the code hooks `AdLoaded` and `AdClosed` and waits. If loading fails, neither event fires, so the gate probably stays closed for good. The simplest fix is to treat `AdFailedToLoad` like a close and hook `HandleAdClosed` to it. That destroys the failed object, requests a new one and resets the index to -1, which is the same recovery a normal close already does. I think a separate failure handler isn't worth it, since the cleanup is identical. These handlers are attached to the old object, and it is destroyed and replaced, so they shouldn't pile up on the new one. I'd still like to check how the show path attaches `AdClosed` when the ad is already loaded.

Every request, whether for a banner or an interstitial, passes `AndroidAppID`, including the re-request in `HandleAdClosed` and the banner re-creation path. I'll add a small static helper that returns `IPhoneAppID` when `Application.platform` is `RuntimePlatform.IPhonePlayer` and `AndroidAppID` otherwise. Then I'll route all four call sites through it so none of them is missed. This assumes the ad config types already have an `IPhoneAppID` field, which is worth confirming.

A few edge cases. A failure can only release the gate if `showIntersIndex` is set to the requested index before the load-wait branch. I believe the show code does that, but I'll check. Using `<=` means one delayed request produces exactly one show, not a burst, because the count resets to 0 right after. Other code that compares `showIntersIndex` to 0 would probably need updating too.

A test should cover this scenario: call the every-5 ad four times, then show the always ad, then call the every-5 ad again while the always ad is up. Only the always ad should show. After it closes, the next every-5 call should show once. Then for the every-10 ad: force it to be unloaded, call it ten times, and fail its load. The slot should now hold a new, loaded ad object, and the always ad should be usable again.